When a style is uploaded to AliExpress, the product properties sent with it do not yet get proper coverage for a material stored as free text or for a brand mapped through the category. The test should require both kinds of property in the payload, in a fixed order and format, so that listings carry their material and brand and a regression shows up at once.

At present the upload test for a new AliExpress style only checks that `aeopAeProductPropertys` contains the single brand-like pair with attrNameId "2" and attrValueId "201457533", and it uses `Assert.Contains`. It seeds no um_styleproperty rows itself, so it never exercises a property whose value is text rather than an option id. Because its substring includes the array's brackets, it would already catch extra, missing or reordered entries. I want the test to insert two rows for the style: property 10 with an empty optionid and value 棉, and property 2 with optionid 9. The comment says the brand value sent comes from the category's brand SELBEVO, probably resolved through what `AeAttributes()` sets up, and not from the stored option.

I pull the exact `aeopAeProductPropertys=` field out of the split post body and compare it with `Assert.Equal`. This pins the whole JSON array: the text property emitted as attrValue, the brand as attrValueId, their order, and the spacing after the colons. The assertion is exact, so the serializer's formatting becomes part of the contract. I accept that, because the payload is what AliExpress receives.